Several places in the AT89Devices code use throwaway local names such as foo, Foo, blah, test1 and ttt, and one trivial method uses a pointless temporary. That makes the fuse, SFR-map and registration logic harder to read and review. The wanted outcome is descriptive names with behaviour left exactly as it is.

In this file, ImplementsSFRRegister declares a Boolean b, sets it to true and returns it, so it can simply return true. In the SFR-map loop, the byte read from LP213_SFR_MAP.GetValue(i) sits in a local called Foo before going into SipVectorBuffer. It becomes MapByte. The registration routine keeps t.GUID in a local called foo only to print it, and that becomes ClassGuid. The sibling device files get the same treatment: the verify buffers, the status byte, the fuse halves and the bytes-in-buffer count take names that say what they hold.

Renaming locals and dropping that one temporary is the whole change, not refactoring. I rename each local together with every reference to it inside its scope, so no stale name is left behind. I keep the structure, casts and calls as they are so the behaviour stays the same. One thing to watch is that no new name shadows a field or another local in the same method. A build check and the existing tests should show no change in behaviour.